UIManager is full of explicit casts that do nothing. Every child lookup is written as (GameObject)...gameObject, the combo label as (Text)...GetComponent<Text>(), and the L/R button images as (Image)...GetComponent<Image>(). Each of these expressions already has exactly the type it is cast to. CharacterMove does the same with its AudioSource. The noise makes the countdown, combo, buff and button-colour code harder to read, and IDEs flag every one of these casts as redundant. I'd like the redundant casts gone in both places, with no change in behaviour at runtime.

UIManager does a lot of repeated lookups by name. HideReady and the countdown coroutine find the children "3", "2", "1" and "Start" under Ready and toggle each one. The combo code finds "Combo" under "Ingame" and then its "Text" child. The buff display toggles "Powerup", "Slow" and "Fever" depending on buffIndex. The L and R press and release handlers read and restore the Image colour through OrgColor. SameNameExistsOnOff walks Canvas/Panel/SameNameWarning. Almost every one of these lookups is wrapped in a cast to the type the expression already has. Transform.gameObject is a GameObject, and GetComponent<Text>() and GetComponent<Image>() are generic and return Text and Image.

The casts are identity conversions, so the compiler treats them as no-ops. Removing them changes nothing in the compiled meaning. The thing I want to be sure of is the null checks that follow each lookup. Unity overloads == and != on UnityEngine.Object. Operator resolution in C# depends on the static type of the operands. Here the static type is GameObject, Text or Image whether the cast is present or not, so the same overloaded operator is chosen either way. The "destroyed object compares equal to null" behaviour stays exactly as it is.

I'm choosing the narrowest version of this cleanup. The code invites bigger rewrites: the four near-identical countdown blocks, and the three nearly identical buff branches that differ only in which child is set active. Both could be folded into loops or a small helper. The chained .transform.gameObject on an object that is already a Transform is also redundant, and so is the .transform before GetComponent. FindChild itself could be replaced with Transform.Find. Each of those touches structure or API choice rather than pure noise. I'd rather keep this change trivially reviewable as a no-op and leave the rest for separate, deliberate changes.

Removing the casts also does not change one existing behaviour. If FindChild("...") returns null, the .gameObject access throws before the following "if (IMG != null)" check can help, so those checks do not guard a missing child today and will not afterwards. The comment on SameNameExistsOnOff already notes that any missing link in that path throws. The comment about OrgColor being shared between L and R also describes behaviour that stays as it is. Both deserve their own look rather than being mixed into a cast cleanup. I'll make sure not to accidentally "fix" or alter either one while editing the nearby lines.

The same redundant pattern appears in CharacterMove.Start, where GetComponent<AudioSource>() is cast to AudioSource before being assigned to EffectSound. Cleaning it in the same pass keeps the codebase consistent. It is probably worth a quick search across the other scripts for the same cast-after-generic-GetComponent habit. I won't claim there are none without checking.

For verification, the key property is that nothing observable changes. The project should compile cleanly, and the redundant-cast warnings in these two files should be gone. A play-mode pass should pin down the following:
- the 3-2-1-Start countdown shows and hides each image in turn;
- the combo text clears and updates with ComboCount;
- each buffIndex value shows only its matching buff image;
- pressing and releasing L and R changes and restores the image colour as before;
- the same-name warning toggles with its bool argument.
If any test already covers these UI paths, it should pass unchanged.